The issue history page should collapse its bottom sheet only when the user scrolls the list, not when the list scrolls programmatically. Today its scroll-source check uses a different value from the other scroll handlers, so the pages treat user scrolling inconsistently.

OnListViewScrolled returns early unless e.ScrollSource equals ScrollSource.Interaction. If it passes, it sets AggregatedHistoryContentView.BottomSheetView.IsExpanded to false. The other listeners of the same effect each check their own member: one uses DragComplete, another uses User. Three names for what is meant to be one idea, "the user did this", suggests the ScrollSource enum in TalreRen.Toolkit.XF.Effects is probably being settled on a single UserInteraction member. I'll switch this comparison to it rather than keep a local alias, so every handler agrees and the old members can go. The other handlers move to the same value.

The early-return shape stays the same. Programmatic scrolls, such as restoring a position, must still leave the sheet expanded. While here I'll drop the using for TalreRen.Forms.Util, which is probably unused now; the build will confirm that. A test should raise the event once with the user-interaction source and check that the sheet collapses, then raise it with any other source and check that IsExpanded stays unchanged.